The `Push<T>` navigation helper takes parameters called `clearHistory` and `animate`. These names don't say what the call means for the app: the pushed page becomes the new root of the stack. The doc comment also has a typo ("shoul"). I want the parameters renamed so their intent is clear at call sites that use named arguments, and the docs and debug log text updated to match. Behaviour should stay exactly the same.

Today `Push<T>` resolves a fresh page from the service container, resets its scroll behaviours, and awaits `App.NavigationPage.PushAsync(page, animate)`. After the push completes, and only if `clearHistory` is true, it collects every page in the navigation stack except the new one so it can remove them. The effect is that the pushed page becomes the sole root. The parameter name describes the mechanism, not the outcome. `animate` reads like a verb rather than a boolean state. I'll rename them to `isRoot` and `isAnimated`, rewrite the XML doc for the first to explain that the page becomes the root because the history is cleared, and change the debug log to print `isRoot`. I'm not adding a separate method or changing any defaults. Positional callers keep working, and the push-then-remove ordering stays as it is, so the new page is never removed with the rest.

This is a rename, so anything calling `Push` with named arguments like `clearHistory:` or `animate:` will stop compiling. I still need to search derived navigation services for those call sites and update them. Because the method is protected, only subclasses are affected. Tests, if any, should check that `isRoot: true` leaves a stack containing just the new page, and that `false` keeps the existing history.